Creating a branch under an existing parent branch (passing id_sucursal) does not yet reliably store the parent link and the hierarchical code in codigorecursiva. Sub-branches should keep their parent and get a consistent recursive code, so hierarchy-based lookups work.

The branch tests add and update top-level branches for tercero 1 and list S1 and S2 through f_dtt_consultarsucursal, but nothing covers a branch that hangs from another one. Probably f_str_agregarSucursal either drops id_sucursal or leaves codigorecursiva empty when a parent is given. The fix belongs in the add path, which should resolve the parent and build the child's code from it. It should not rely on callers sending codigorecursiva, because they cannot know the parent's code reliably. The expected value for a child of branch 1 is "900-001-001". That looks like the parent's code with a child segment appended, though the exact format still needs checking against how top-level codes are built.

I'll extend the existing test so the new hierarchy path is checked next to the current cases. Adding "Sur Uno" with code S4, tercero 1 and parent 1 should return "ok|3". Row 3 should then read back as id_sucursal 1 and codigorecursiva "900-001-001". Two edge cases still need a look: a parent id that does not exist, and a parent that belongs to another tercero. Each should give a clear error rather than a malformed code.